BaseController.OnException has no test. When an action on a root controller throws, for example TuLadoHumano/Index (the donation form) failing on its first database call, nothing checks that a signed-in user is redirected to Default.aspx and not shown an error page. That behavior needs a test so a regression gets caught.

The nearby tests sign in through the probe (SondaEL049.aspx?ingreso=1) and then call pages or actions whose first database call fails, because there is no database in the test setup. The sign-in test checks that the error shows up in the control's red label. Nothing yet exercises the generic exception handling in BaseController.OnException for MVC controllers, which should turn an unhandled action failure into a redirect to Default.aspx. TuLadoHumano/Index is a convenient target. It lives on a root controller, and its first database call fails, so it reaches OnException without any special setup.

I use a separate HttpClient with AllowAutoRedirect off, reusing the base address and timeout of the shared client. That way the 302 itself can be checked rather than the page it redirects to. The client has to sign in first so the session cookie is sent with the next request. The test should assert HttpStatusCode.Found and a Location header ending in /Default.aspx. Checking only the end of the URL keeps it independent of the host.